At exit, two problems affect the fee. If a car's driver code is not "1" and no longer matches a driver (for example, the subscriber was deleted after the car entered), the price calculation fails instead of continuing. Also, a guest card's exit is free only strictly between its from and to dates, so exits on the first or last valid day are charged. Both validity days should be free, and a missing driver should keep the normal tariff fee.

In the exit price routine, any driver code other than "1" is looked up with refDriver.SelectRowByDriverCode, and the code reads dtDriver.Rows[0]["TypeSharing"] without checking for rows. A driver deleted while their car is parked returns an empty table, so that read throws. I'll guard it with a row count. With no row, the price stays at the tariff value instead of being set to 0. Charging the fee is better than giving a free exit for an account that no longer exists. Refusing the exit is probably the saving path's job, and it needs the same guard. The entry-side checks and the credit-segment display also read Rows[0] for non-"1" codes and need the same check.

For guest cards, the exit date is compared with FromValidDate and toValidDate as strings, using strict greater-than and less-than. A card valid for a single day can therefore never give a free exit. I'll make both bounds inclusive and update the comment. String comparison only works if the exit date and the stored bounds use the same date format, which still needs checking. A test should cover a guest card whose from and to dates are both today, expecting price 0, and a receipt whose driver has been deleted, checking that nothing throws.